Match sounds are never stopped today: each new sound simply replaces the previous player, and closing the match window leaves the last one running. Under Mono each running player keeps a thread busy, so players can pile up. Playing a sound should end the one before it, and closing the window should end the current one.

Right now playsound returns early unless Button1 reads "SOUND [ON]". Otherwise it builds a new System.Media.SoundPlayer from the stream, stores it in soundplayer and calls Play. The old player is simply overwritten and never stopped. Nothing stops the last one when Form2 goes away either. Under Mono every player that is never stopped keeps a thread occupied, so a long match, or a run of matches such as a test suite, accumulates them.

I'll add one small stop routine that calls Stop on soundplayer when it isn't Nothing. playsound will call it inside the Try, just before making the new player. The same routine will handle Me.Disposed, so closing the form stops whatever is playing. Because the routine checks for Nothing, a form that never played anything, or had sound off, is disposed without error. If Stop throws while switching sounds, the existing empty Catch swallows it, as it does now. A test could dispose a started match and confirm no player thread is left, though that is hard to observe directly.